Code that opens modal dialogs decides whether the user confirmed by comparing the result with a bare literal 1. A reader cannot tell what that number means or whether it is correct. Every confirm check should compare against a named "OK" result, so the intent is obvious and all these checks stay consistent across the controls.

Right now every confirm check uses a bare 1: the edit window that refreshes a stock move order, the append-remark prompt that returns early unless the result is 1, and the force-occupy password prompt that sets doRevert and returns pwd.Value. The same pattern appears in many other controls: transfer windows, note editing, Excel column import, password and cost prompts. I'll compare against IDOK everywhere instead of changing how DoModal reports its result. That keeps the fix mechanical and the call sites alike. IDOK has to equal 1, or every check flips, so I need to confirm where it is defined and that all these controls can reach it, probably through their shared base.

Behaviour should not change. Any == 1 stays a confirm test and any != 1 stays a cancel test. The comments that still say "a result of 1" are fine since IDOK is 1, though they could be reworded to say IDOK. A test should check both paths for a few windows: confirming still refreshes or continues, and cancelling still returns early.